The Gall cartographic projection method no longer builds against the current SRS provider interfaces. The identifiers it uses for its method ID and for its false northing, false easting and central meridian parameter types have been renamed in the shared enumerations to EPSG/OGC-style names. The other projection constructors are being moved to those names too. Please bring the Gall method up to date so it compiles again. It should keep registering the same method, the same three parameter types in the same order, and the same defaults, so existing coordinate systems that use Gall behave exactly as before.

Today the Gall Construct routine sets the method's authority-independent ID to GallProjection and marks the method reversible. It then fetches or creates three parameter types through GetCartographicProjectionParameterTypeFromPersistentIDOrCreate: FalseNorthing, FalseEasting, and OriginLongitude for the central meridian. It adds them to the method in that order. When defaultParameters is true, it fills in three defaults of 0.0 that follow the order of the registered types. The problem is naming, not logic. The OgcCartographicProjectionMethodID and OgcCartographicProjectionParameterTypeID enumerations now use names like Gall, False_northing, False_easting and Longitude_of_natural_origin. The polar stereographic and Kruger transverse Mercator constructors are already being switched to those names, so this file is one of several that must follow.

I could ask for aliases to be added to the enumerations so the old spellings keep compiling. That would leave two names for every value, and the sibling constructors are already being moved to the new spelling. One consistent vocabulary across all projection methods is easier to read and search. So I will swap in the new member names and touch nothing else. The central meridian maps onto Longitude_of_natural_origin, the same slot the polar stereographic methods use for their meridian. That matches how OriginLongitude was used before.

The risk lies in the lookup by persistent ID. If the renamed members kept their underlying values, the provider returns the same parameter type instances as before and stored definitions resolve unchanged. If the values shifted, existing persisted Gall systems could resolve to different types or be created fresh. So the enum declarations still need a look to confirm the rename kept the values. The order of AddParameterType calls stays false northing, false easting, central meridian, and the defaults depend on that order. The reversible flag and the defaultParameters branch are unaffected. Any other projection constructors still using the old names will need the same treatment before the build is clean.

A test should construct the Gall method with defaultParameters set to true. It should check that the method's ID is Gall and that the method is reversible. It should check that exactly three parameter types are registered, in order, with IDs False_northing, False_easting and Longitude_of_natural_origin. It should also check that each default value is 0.0 and is bound to the matching type instance. A second case with defaultParameters false should confirm the types are still registered.